In the web window creation path, the local holding the handle returned by `wkeCreateWebWindow` is called `intPtr`. That name says nothing about what it is, which makes the code harder to read. It should read clearly as the web view it is, with behaviour unchanged.

The window creation method calls `MBApi.wkeCreateWebWindow` and stores the result in a local named `intPtr`. It returns false with a logged error if that is `IntPtr.Zero`. Otherwise it passes the value to `_debugConfigSetter.SetWebView`, assigns it to `_wkeWebView`, and fetches the native handle through `wkeGetWindowHandle`. The name `intPtr` only restates the type. The field it feeds is `_wkeWebView`, so `webView` is the natural name. I am not introducing a typed wrapper, because every `MBApi` call on the view takes a raw `IntPtr`, and a wrapper would spread changes well beyond a readability fix.

The off-screen `wkeCreateWebView` path uses the same `intPtr` name and should get the same treatment, so the two stay consistent. There I can also drop the redundant `handle` alias for `hWndParent`. This is a pure rename: the zero check, the ordering and the logging stay as they are, so nothing new needs testing. Existing creation tests, if any, should still pass.